The shared test scene is missing several things that the game code needs. A built fire station has no wagon to send out, an undertaker's yard has no cart, and the icons pool has nothing to show over a stopped building or one with a problem. The trader wagon is set up only inside the trade tests. The hall's stock can also be wiped as build-up leftovers once all its storage places are full. The shared scene should provide all of these so that tests can cover fire stations, undertakers, pausing production and trading into a full hall.

Right now the scene setup registers a single unit type on GameUnits, the settler wagon, and builds it inline by creating the UnitType, its localisation and its one template. The "Units" pool is created empty. The trade tests work around this: they build a trader wagon themselves, append its UnitType to GameUnits, and create a prefab pool for it in "Units" at runtime. The "Objects" pool holds world objects and blood effects but nothing for the undertaker. The "Icons" pool holds the settler-head icons (Homeless, Flu, Zzz and the rest) but nothing meant for buildings.

The fire station and the undertaker's yard each need a vehicle to exist when the building is spawned. The fire wagon is a wagon, so WagonPrefab<FireWagon> already gives me its axis, horses, driver and blank tree. On top of that I need the Hose child under the wagon and a Water particle system under the hose, because the spraying task plays hoseParticle. The undertaker's Cart is not a wagon. It needs an NMeshCut, an Axis with an Animation, a ConnectSpot where the settler stands, a Wagon child with its own Animation, and Coffin and DeadBody children. Both loads start inactive, since a fresh cart carries nothing.

Three unit types would repeat the same UnitType boilerplate, so I'll factor it into a small helper that takes the entity type, the name under "units/" and the prefab. The trader then joins the settler wagon and the fire wagon there. The trade tests' own copy of the trader type and its runtime pool registration can go away, because the fire station needs the same pool route anyway. Both trader and fire wagon are spawned from "Units" by name, so I'll preload them as that pool's prefabs instead of leaving it empty. The cart belongs with world objects, so it goes into "Objects".

For production pausing, the building code shows a stop icon, and probably a question mark for problems. Those come from the icons pool, so "buildingstop" and "questionmark" have to be registered there. Otherwise spawning the icon would fail when a building goes out of service. The screens test can then find the icon by a name starting with "buildingstop" and see it hidden again after unpausing.

The hall has its own problem. Its type leaves buildUpResLeftCheck at the default, which I expect is on. When its storage places fill, the leftover check probably treats the hall's goods as build-up leftovers and clears them. That is wrong for a town's stock. Setting the flag to false on the hall's type is the narrow fix; the check's logic stays as it is for buildings still being built. The trade test should pin this down: put tools in two extra places so the bought tools take the hall's last of four, then check that the other places keep their goods.

Tests should cover four things. A fire station spawned with a CartPlace child should put its wagon at cartStandardPosition. The wagon should be registered as a unit of the hall's city. With a building set on fire, FireWagonFindFire followed by FireWagonSprayWater should succeed and leave hoseParticle playing. For the undertaker's yard, the cart should sit at its place and appear in connectedEntities, and after HumanConnectToCart the settler should stand at connectSpot with the cart's axis parented to him. I also need to confirm the screens and trade tests still pass with the trader and icons coming from the shared scene.